The asset tests still include a check of library movie clips (named children, fresh copies, an empty clip for an unknown name) that drags the display and text layers into this file. This file should cover asset data loading only, so that check should go.

Today the last test in this class, libraryClipsHaveTheirNamedChildren, points Resources.root at the test data. It checks that hasMovieclip finds "panel" in "lib" and that getLibraryMc builds it with TextField children named "title" and "button"/"label". It also checks that each call returns a new instance, and that an unknown name gives an empty clip called "ghost". That test is the only reason the file imports pumpkin.display and pumpkin.text. I am taking the whole test out rather than cutting it down, because any partial version still needs MovieClip or TextField.

With it gone, those two using directives have nothing left to use, so they go too. The CSV test above it, which ends by asserting that getCSVVector returns null for a missing table, becomes the last member of the class. The other usings stay. I still need to check whether getLibraryMc and hasMovieclip are tested anywhere else. If not, that behaviour loses its coverage here, and I should say so rather than assume it is covered. What must hold afterwards is that the remaining asset tests build and pass without either removed namespace.